The Gamma node's output on 8-bit gray images is not verified anywhere. It should map every input value through the power curve while keeping black and white fixed. With a gamma of 2, mid-gray 128 should come out as 64. A regression here would silently darken or brighten images.

The test class already builds images through Host helpers and reads pixels back with Gray, as the InRange test does. I plan to feed the Gamma node a 256×1 gray ramp where pixel i holds the value i, so a single image covers the whole byte range. For the expected value I take the output as 255·(v/255)^gamma. With gamma 2, 128 gives about 64.25, which rounds or truncates to 64. The endpoints 0 and 255 must stay 0 and 255. These three probes catch the curve being inverted (1/gamma would push 128 up toward 180), scaling errors, and clipping at the top. What the boolean third argument to Update means is unclear from here, so I pass true and the assertions depend only on the exponent.

The node behind the oddly named Gamma_LIsDbAH6T2OO4MvOo1nwi8 is probably being added or fixed in the other files. It still needs a check that it builds its lookup table from normalised values and writes a single-channel result. A ramp test beats a uniform-colour test because it shows the mapping is per value and not a constant.